When a schedule is paused, the register keeps the pause date, kind and reason, but not the due date that was in effect at the moment of pausing. Without it, that date cannot be shown later or used when the schedule resumes. Schedules should keep this date with the other pause details. Stores that predate the new field should still open, with the date simply left empty.

Today, ScheduleRevision carries the pause state in PauseAfterPass, PausedOn, PauseKind, PauseReason and ResumedAfterPassOn. The last three of those are tagged StoreIntroducedIn(20). Nothing stores the due date as it stood at pause time. The due date probably has to be worked out again from the interval and anchor fields, and after a pause that may not match what the user saw before. I will add a nullable DateOnly PausedDueDate and tag it StoreIntroducedIn(31). Older stores have no such column, so reading a row from a pre-31 file should give null rather than fail. Making the property nullable, rather than required, fits that case and fits schedules that are not paused.

The record also has a member that builds a new revision from an original by copying each field by hand. If PausedDueDate is not added to the pause line there, any copy silently drops it. That would be easy to miss, since nothing fails when it happens. Beyond this record, the schema needs a version-31 step that adds the column, and the pause and resume paths that set PausedOn probably also need to set or clear the new value; I need to check them. Tests should cover three things. A copied revision keeps PausedDueDate. A row read from a store below version 31 comes back with null. Pausing a schedule records the due date that was in effect at that moment.